When a FOREX touchline object is copied from another instance, the last traded time is lost. Every other trade field carries over, but this one keeps its old value. Consumers of the copy then see a wrong or stale last-trade timestamp. Copies should carry every touchline field across.

Inside namespace TickerPlant_TPContributors, the touchline copy routine assigns field by field from f_objLorvaDexTPContributorsFOREXTouchline. It copies m_nFTCode, m_nLastTradedPrice, m_nLastTradedQty, m_nLastUpdateTime, m_nNetChange, m_nPercentNetChange and the others nearby. m_nLastTradedTime is skipped, so the target keeps whatever it held before. That is usually zero on a fresh object, or a previous tick's value on a reused one. The cause looks like a simple omission from a hand-written member list.

The smallest fix is one more assignment next to m_nLastTradedQty, matching the existing style. I could swap the whole list for a memberwise clone or reflection-based copy, but that would change how the method behaves and could hide other intentional exclusions, so I'll keep the explicit assignments. I should still check the rest of the class for other fields the list might miss, and look at any serialization or equality code that might have the same gap. A test should fill a source touchline with a distinct m_nLastTradedTime and check that the copy matches. Ideally it checks every field, so the next omission gets caught.